The formula-text builders for the Lantario distributions store every parsed argument in anonymous locals named d, d2, d3 and so on. The error messages and comments refer to nu1, nu2 and NCP, but the code does not. That makes the builders hard to read and easy to get wrong when someone edits one parameter. Each local should carry the parameter's real name, and the generated text and error messages must stay exactly as they are.

In the LantarioNCF builder, each of the three parameters goes through coerce_to_double into a local (d, d2, d3). It is then formatted with dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION and appended to result. A list_delimiter follows nu1 and nu2 but not NCP. The error texts already say "nu1", "nu2" and "NCP", so the names in the messages and the names in the code disagree. I'm renaming the locals to nu1, nu2 and NCP, matching the error strings and the comments. I'm not restructuring into a loop over a name table, even though the three blocks are nearly identical. The NCP block differs because no delimiter follows it, and a rename keeps the behaviour obviously unchanged. The sibling builders for LantarioNCChiSq, LantarioNegBin and LantarioNormalAlt get the same treatment (nu/NCP, s/p, Value1/Prob1/Value2/Prob2), so the pattern stays consistent.

Edge cases: I need to check that the new names don't shadow or clash with any field or local further down the method. NCP in particular might already exist as a member or constant somewhere, and that still needs a look. A test should pin the exact output strings, such as nu1, nu2 and NCP values, with and without optional settings, plus each "Error: … is not valid" message for a bad argument. That confirms nothing beyond names changed.